While an export runs, the export window lets the user switch between the preview tab and the export queue tab freely. The tab that is not being shown should be locked until the export finishes, so the user cannot leave the view the running export depends on.

The export model already exposes a set of bool properties that raise OnPropertyChanged with the property name, such as IsTargetDocument, and the view binds to them. It has nothing the view can bind to for whether each tab may be chosen, so the tabs stay selectable throughout an export. I am adding IsPreviewTabEnabled and IsExportQueueTabEnabled, backed by fields that default to true. That keeps today's behaviour until something turns them off. I am using two flags rather than one "export running" flag because the tab to lock depends on which tab is showing. With two flags the view binds each tab's IsEnabled directly and needs no converter.

The setters raise the change notification without checking whether the value actually changed. That matches the neighbouring properties. Several things still need to change elsewhere. The code that starts and finishes an export probably has to set these flags, and it has to restore both to true on completion, on cancel and on failure. The XAML tab items also need bindings. A test should check that both flags start true and that each setter notifies under its own name.